In the serial port settings form, the baud rate, data bits and parity boxes accept free typing. A user can type text that matches none of the listed values. The box then shows that text, but the value that gets saved on Confirm may be a different one, or no valid value at all. These three boxes should only ever hold one of their listed values. Typing should pick a listed entry, and what the box shows after Confirm must be exactly what is saved and restored on the next start.

Right now baudRateComboBox, dataBitsComboBox and parityComboBox are set up in the designer with FormattingEnabled and no DropDownStyle. That means they are editable DropDown boxes. Keyboard input goes into the edit text, so Text and SelectedItem can disagree. The save code probably reads SelectedItem or parses the value, so a typed rate can be shown in the box while something else is persisted. I want the box to offer nothing but its list. Setting DropDownStyle to DropDownList on all three does that: typed characters then move the selection to a matching item instead of editing free text. This is better than validating or parsing Text on Confirm, which would still let the screen show a value that never gets saved.

For the test, setting SelectedItem directly would not exercise this, because it skips keyboard handling. So I add a Type helper. It sends WM_CHAR (0x0102) messages through Control.WndProc via reflection, one per character, the way the keyboard would. I put the check into ConfirmSavesTheChoicesAndTheNextStartShowsThem. There it types "300" into the baud rate box, records what Selected reports, clicks confirmButton, then reloads Properties.Settings.Default and asserts that SelectedBaudRate matches the recorded text.

I deliberately assert equality with whatever the box shows, not a fixed rate. Which item DropDownList lands on after prefix matching depends on the list contents and on how the control handles several keystrokes. The point to pin down is that the shown value and the saved value agree. The port box is left alone, since its items are built at runtime.